The MQTT command handler needs two fixes. An unpair command whose "reason" parameter is present but null should fall back to the default text instead of failing. The data-reset handler should use the renamed non-full reset kind, so it matches the updated DataResetKind and the project builds again.

In the unpair path, TryGetValue can succeed while the stored value is null, for example when the JSON carries "reason": null. Today r.ToString() then throws before the fallback to "Unpaired by administrator" can apply. The comment above already promises a fallback when ToString returns null. Making the call null-conditional (r?.ToString()) gives that same fallback for a null value, with no extra branch and no change to the other two fallback routes. A test should send an unpair command whose reason is null and check that "Unpaired by administrator" is logged and the unpair goes ahead. A test with a real string reason should pass that string through unchanged.

In the reset path, any action other than "full_reset", compared ignoring case, still picks the non-full kind, but that member of DataResetKind is now named Refresh, not RefreshOnly. Only the reference changes here. Other consumers of DataResetKind probably need the same rename, and that still needs checking.